The warranty entity on the tendering side stops at IsBuyerSide. It cannot record whether a warranty is the bid bond (the seriousness of the offer), which entity issues it, its total value, or the documents the supplier attached to it. These details are needed so the contract detail sent to the community can report warranties completely.

Today the warranty class ends with IsBuyerSide, and every property follows one pattern: a private backing field plus a virtual property whose setter goes through SetValue. The contract detail work also touches the modification entity (new fields, a lazily loaded ContractPreviousVersionFile) and adds conversion helpers for the community contracts. The warranty is probably part of that same contract detail, so it needs the bid-bond flag, the issuing entity, the total value and the supplier's attachments. I keep to the existing pattern rather than loading the attachments lazily from an id. The supplier can attach several documents, so I use an EntityList of Document instead of a single file id.

On edge cases: TotalValue is a nullable decimal, because a warranty may not have an amount yet. IsSeriousnessOfTheOffer is a plain bool that defaults to false. The persistence mapping and the database columns for the three fields, and the mapping for the attachments relation, still need a look. A test should check that each field round-trips through save and load, and that an empty or null attachment list comes back without errors.